The manager that sets up the select-box subtraction scene spawns many prefabs (illumination, the "got function" effect, machine, cube targets, shelves, cut targets, cancel and number buttons, number panel, text meshes), and every spawn still ends in an old-style "as GameObject" cast. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest a null check might be needed when it is not. Please tidy these spawn calls so they read cleanly and match modern Unity usage, with no change to what is spawned, how it is named, parented or positioned.

Every spawn in this manager follows the same shape: call Instantiate on a prefab reference, then write "as GameObject" before assigning to a GameObject field or ref parameter. That covers the illumination and FunctionGot objects in the setup code, the machine in InitMachine, the cube targets and their shelves in the produce loop, the cut targets looped over m_MinuendNumbers[m_currentTest], the cancel button and the ten numbered select buttons, the number panel in InitPanel, and both InitTargetText overloads. After each call the code sets a name, parent, scale or position, so the result has to be a GameObject to compile either way.

The cast is there because the old non-generic Instantiate took and returned UnityEngine.Object. Unity now has a generic Instantiate<T>, and when the argument is declared as GameObject the compiler picks that overload and the call already returns GameObject. In that case "as GameObject" can never fail and only produces the redundant-cast warning. The fix is to drop the cast at every one of these call sites and let type inference do the work.

This depends on each prefab reference being declared as GameObject. The serialized fields like m_SelectBoxSubtractionMachinePrefab, m_SelectBoxSubtractionShelfPrefab and m_SelectBoxSubtractionLITextMeshPrefab are probably declared that way, and ProduceTarget, a parameter of the produce routine, probably is too, but I need to check each declaration before relying on it. If any of them is a plain Object, removing the cast turns a working line into a compile error, and that field would have to keep its cast or get a narrower type. I do not want to change any field types here, because that could break inspector assignments or other callers.

I also looked at whether to go further, for example pulling the repeated "instantiate, name, parent, position" pattern into a helper, since the code suggests it. I'm not doing that. The steps differ between sites: some set localPosition and others position, some set localScale, and the select buttons use names that are parsed with int.Parse on click. A shared helper would either hide those differences or need so many parameters that it would gain nothing. Keeping the edit to the casts keeps the review small and leaves behavior exactly as it is. I'm also leaving the odd indentation around the cancel button alone, apart from the changed line.

There are no edge cases at runtime. With a GameObject argument, the old cast only gave null if Instantiate returned null, and it returns the same object now. So a missing prefab still fails, now in the Instantiate call itself (which throws on a null original), as before. The loops, counts, names and positions all stay the same, including the plain-number names on the select buttons and the shelf hanging as a child of its block. Nothing else in the file or project needs to change with this.

For checking, a clean compile with no new errors is the main sign, and the redundant-cast warnings at these sites should be gone. A quick play-mode run of the scene should then produce the same object hierarchy as before: Illumination, FunctionGot, Machine with its Wheel and Conveyor children, CubeTarget objects each with a shelf child, CutTarget objects, select buttons named 1 to 10, NumberPanel, and the TextTarget objects with their text set.